The progress control misbehaves in several ways. When the designer turns ShowPercent off, that choice is not saved, so the percent label comes back. A small average on a short bar rounds down to a fill of zero pixels, and painting fails because the gradient has no height. Assigning a new DataTable leaves the control subscribed to the old view, and disposing the control leaves it subscribed too. Each paint also leaks GDI brushes. I want the designer setting to persist, small values to paint, and the control to release its subscriptions and brushes.

The DataTable setter replaces m_DataView and hooks ListChanged to OnDataChanged. It never unhooks the previous view, so an old table can keep the control alive and keep making it re-average. Dispose only disposes components. I'll unsubscribe from any existing m_DataView before replacing it, and do the same inside the disposing branch. That branch needs braces now, because it will hold two statements.

ShowPercent carries DefaultValue(false). The test expects that ShouldSerializeValue is true after setting the property to false. So the control probably starts with m_ShowPercent true, and the designer treats false as the default and drops it from the generated code. I still need to check the field's initializer. The fix is to make the attribute say true, so that it matches the real default. Adding a ShouldSerialize method would be an alternative, but correcting the attribute is simpler and keeps reset behaviour consistent.

For painting, the fill height is Math.Round(rect.Height * m_Value / 100d), computed only when m_Value > 0. On a short bar with a small value this rounds to 0, and the gradient brush in DrawBar cannot be built from a rectangle with no height. Skipping the draw would hide a nonzero value. Clamping to at least one pixel with Math.Max(1, ...) keeps a visible sliver and gives the brush a real height. Zero values are already excluded by the m_Value > 0 check, so they still draw nothing. I'll extend the comment to explain the clamp.

DrawBar creates lgb and sblock and never disposes them. I'll dispose both after FillRectangle. I need to confirm that neither one is used later in the method. In DrawPercent, a new SolidBrush is created on every call, so I'll wrap it in a using block. Tests should check two things. The first is that ShowPercent set to false is reported as needing serialization. The second is that a 112×30 control bound to a one-row table with value 4 renders through DrawToBitmap without throwing.